The question list shows the right rows, but its pager does not know the real number of pages, so page totals and next/last navigation come out wrong. The page count worked out from the filtered question count should reach the pager, as other list pages need too.

In the question search, `pagecount` is declared as a local `int` inside the method. It is filled from `Api.GetPageCount(Getdata.getnum(num), pagesize)`, and the clamp on `pagenow` uses that local, so row paging itself behaves. The pager, though, probably reads a class-level `pagecount` member. The local shadows that member, so the member keeps its default and the rendered page count is wrong. The fix is to assign to the member instead of declaring a new local. I will confirm the member is declared and visible to the markup, and add it if not. Renaming the local or copying it over afterward would work too, but that leaves two variables for one value. The site pool listing has the same shadowing and gets the same fix.

The `pagenow < 1 || pagenow > pagecount` check and `totalquestion` stay as they are. One edge case is a search with no matches, where the count is zero. I need to check what `GetPageCount` returns then, and how the clamp treats `pagenow` in that case. A test should load a filter with a known number of questions and a fixed `pagesize`, and check that the page count the pager shows equals `GetPageCount` for that total.